The image-choice action sheet in the MyHelp choose-image service still relies on the old localization namespace and the `AppResources` class. That localization has moved into the Core project, so this service breaks the build. It should use the Core localization again. The three option labels must keep the same resource keys: the Jalbevik gallery, the camera and the phone gallery.

The service builds an action sheet. It adds an optional "from Jalbevik gallery" entry when `includeFromJalbevikGalleryOption` is true, and always adds a camera entry and a phone gallery entry. Each label comes from `_textProvider.GetText(nameof(AppResources.X))`, and `AppResources` is imported from `De.ZalriTix.Jalbevik.Resources.Localization`. The localization now lives under `De.ZalriTix.Jalbevik.Core.Resources.Localization`, and the generated class there is probably `AppLocalization`. Because of that, the `using` and the `nameof` references no longer resolve.

I could pass literal strings, as the new MyImages and MyHelpers view models already do with `TextProvider.GetText("...")`. I keep `nameof` on the new class instead, because it still gives compile-time checking of the keys. What matters is that the names `SharedImageLocationJalbevik`, `SharedImageLocationCam` and `SharedDialogLocationGallery` stay exactly the same, since `nameof` produces the lookup string. If `AppLocalization` lacks any of them, the build fails loudly, which is what I want. Other files that still import the old namespaces probably need the same fix or unused imports dropped; I should search the project for them. A test should open the sheet with and without the Jalbevik option. It should check that there are two or three entries, each with the expected text key, in the same order.